In the promotion-creation form, the two loaders that fetch a product's presentations and a promotion's product list call the billing API directly, from inside lambdas that run on a worker thread. Each lambda only captures a raw code or sequence number, so the way a query is built and the way it is executed are tangled into the form's UI code. That makes these lookups hard to reuse elsewhere or to exercise on their own. Each lookup should be a self-contained query object that carries its own parameter and can be run by itself, while the form keeps loading the same data as today.

Today `CargarListaPresentaciones` copies `codigoProducto` into a local and builds a `Func` that calls `ApiFacturacion.GetPresentaciones(codProducto:=...)`, then awaits it through `Task.Run`. `CargarProductosPorPromocion` does the same thing with `SecuencialPromocion` and `ApiFacturacion.GetListaProductosPromociones(codPromocion:=...)`. In both, the "request" is nothing more than the bare parameter, and the knowledge of which API method to call lives inside a lambda in the form. Nothing can be tested or reused without the form.

I plan to add two small classes, `ConsultarPresentaciones` and `ConsultarListaProductoPromociones`. Each keeps its parameter in a ReadOnly field set by the constructor and exposes one method that returns the same tuple the lambda returned before. The form builds the object on the UI thread and the lambda only calls `Consultar()` or `ConsultarLista()`, so the threading pattern with `Task.Run` stays as it is. Because the field is immutable and is captured before the worker starts, the value the worker sees is fixed, just as the copied local was. I could have added shared helper functions on the form, but an object that holds its own request state can also be passed around or replaced later, which is the reason for making these queries stand-alone. I am putting both classes after the partial form class in the same file for now. They are Public, so other code could use them, and they may later be worth moving to their own files.

The return types must match the `Func` signatures exactly, so that the code after `Await` works unchanged. A test should check that each query passes its code through to the right ApiFacturacion method and returns that method's tuple untouched. That includes an empty or unknown product code and a promotion sequence with no products.